Exporting a drawing crashes with a null reference in two places. One is when a dimension's extension-line point arrays are missing. The other is when a surface finish has a text field with no text. The export should skip these entries and carry on, not abort.

The dimension export reads ext1Points.Length and ext2Points.Length directly. If either array is null, it throws before the guard that requires more than one point in each can do its job. The fix is to put null checks in front of the length checks in the same condition. With short-circuit evaluation, a null array is then treated like an array that is too short, and the existing guard skips the extension-line output.

In the surface finish loop, text is checked for null, but only after GetRTFString(text) and text.Origin have already been read. The comment there even admits this ordering. The later check is too late to help.

I could move all of that work inside the later if block. It is simpler to skip null entries with an early continue, right after the value is read. That keeps the later check harmless, and I'll update its comment so it no longer claims the check comes after Origin.

Tests should cover a dimension with a null extension-line array and a surface finish with a null text value. Both should export without throwing, and neither should produce an entry.